Two converter tools misbehave. On a device whose locale writes decimals with a comma, such as German, typing 2.5 into the unit converter's number box gives the wrong result, and the value written back is not one a number input accepts. In the number-to-text tool, when the browser refuses clipboard access, the copy fails without telling the user. Both tools should work regardless of locale and should report a failed copy.

Today UnitConverter's OnValueChange calls double.TryParse on the event value with the current culture. It writes inputValue back into the value attribute as a plain object, so that also follows the current culture. A number input always reports and accepts a dot as its decimal separator. Under de-DE the dot is probably read as a group separator, so "2.5" comes out as 25, and 2.5 is rendered as "2,5", which the input rejects. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, and write the value with ToString(CultureInfo.InvariantCulture). That ties the format to the input element rather than the device. Changing the page's culture would not help, because the input's format never varies. The test sets CurrentCulture to de-DE, restores it in a finally block, types "2.5", and checks that the result is 250 and the value attribute reads "2.5".

For NumberToText, the copy button calls navigator.clipboard.writeText and alerts "متن با موفقیت کپی شد!" on success. I still need to check what happens when that call throws a JSException. It probably surfaces as an unhandled error instead of a message. I want the failure caught and reported as "کپی متن انجام نشد!". The bUnit test stubs numberToPersianWords, makes writeText throw, types 12, clicks .glass-copy-btn, and asserts that exactly one alert was raised with that text.